The cost item grid has to keep formatting after the reworked decimal precision controller drops its catch-all "default" precision and field format. Unit cost should keep three decimals, total cost a fixed two, and take-off quantity the user's quantity precision as a plain number.

Today the grid's custom display handler formats UnitCost at DecimalPrecision.Three and every other currency column at DecimalPrecision.Default. The TakeOffQuantity column is registered with mDpController using DecimalPrecision.Quantity and FieldFormat.Default. The reworked controller's GetPrecision switch maps explicit members: None, Zero to Six, Quantity, UnitCost, CostSummary and so on. I expect the old Default members are gone, so both references have to go. For total cost I'm using the fixed DecimalPrecision.Two, which I take to be what the old default produced for currency. The neighbouring import grid moves to CostSummary instead, which would tie total cost to a user setting. I'd rather keep this grid's look unchanged, as the other cost item form does for its subtotal labels.

The quantity column is a plain count, so FieldFormat.Number is the right format. Precision still comes from the user's quantity setting. The comment above still says "default precision", so its wording needs a look. A test should pin three things. UnitCost renders with three decimals in the row's currency. TotalCost renders with two. TakeOffQuantity follows the configured quantity precision, with no currency symbol.